The user terms-and-conditions image helper still reads from the old SDS-prefixed terms table. The other helpers and the service are moving to the DRABETRO-prefixed table, so this one has to read the same table. Otherwise it returns an image from data the rest of the app no longer uses.

Right now this helper declares its buffer as SDSUserTermsCondition, builds a new instance, and calls Find with FirstOnly. So it returns whichever terms record comes first in that table, encoded as text, or an empty string when there is no image. The other code paths are moving to DRABETROUserTermsCondition: the sibling fjk helper, and getTermsAndConditionsUser in the service, which now returns DRABETROUserTermsConditionsDC. If this helper keeps the old type, it stops agreeing with them about which table holds the terms. The fix is just to swap the declared type and the constructor. The Find call, the image conversion and the return handling stay as they are.

Nothing else in this method needs to change. I should still search for any leftover SDSUserTermsCondition references in event handlers and in the table's field names, to confirm the new table has the same image field. There are two caveats I want to keep. The empty-string versus "N/A" difference between this helper and the logo and QR helpers stays as it is. The FirstOnly row choice is also still not fixed. A test should seed one DRABETROUserTermsCondition row with an image and check that it comes back. A second test should check that an empty string comes back when no image is set.